The user maintenance form does not work against the current platform service. Opening a user for editing never loads the record, and when adding or editing a user fails, the operator gets no failure message. The column list also asks for a real-name field under a name the service no longer uses. The form should read the service's current reply and field names so that users load, failures show as "添加失败：…" or "修改失败：…" with the server's text, and the real name comes through. Other platform-backed screens need the same alignment.

This view model talks to the platform service through `_bizLogic`. When it loads a user by `KeyValue`, it calls `SDQueryUserInfo` and looks for the list under the "user_info" key. When it saves, it calls `SDAddUserInfo` or `SDEditUserInfo` and treats an "error" key as failure. Both column lists name the real-name field "Sys_User_Name". The reply dictionaries are probably now built with different keys: records come back under "data" and failures under "ERR". Because of that, the `ContainsKey` checks never match. No entity gets loaded, and a failed save looks like success, so the saved password is not restored and no message reaches `dataGridOneItemsSource`.

The fix is to rename the keys the form reads: "user_info" becomes "data", "error" becomes "ERR", and "Sys_User_Name" becomes "User_Name" in both column lists. I could try to accept both the old and new keys, but that would hide which contract is real and leave dead branches behind. The other view models are being moved to "data" and "ERR" at the same time, so the whole client should follow one scheme. I also need to check that `user_info` really exposes a `User_Name` property and that the field dictionary uses that name, or the column binding will fail quietly.

The load path indexes `[0]` on the list. If the service returns "data" with an empty list, this will throw, and the key rename does not change that. The restore logic has to stay as it is. On add, `DataEntity.User_Pwd` goes back to `userPwdRecord`. On edit, the password is restored only when `_originalPwd` differs from the current value. Those branches now run again once "ERR" matches.

Outside this file, the customer-record screens, the query/delete list view and the import worker all switch to the same keys, and the department form renames its key field and columns. The password reset on the list view reads "errorInfo", not "ERR", so I should confirm which key `SDEditUserInfo` really sets there. A test should feed a reply containing "data" and check that `DataEntity` is filled. It should also feed an "ERR" reply on add and on edit and check that the message text and the password restore both happen.